The generated proxy enums for the HR and security web services (role operations, employee system operations and authorization details) sit in one shared proxy file. They are away from the request and response types that use them, and they are tagged with an XML namespace the services do not use. Each enum should be defined once, beside its own service's types, and should serialize in the namespace the service expects. Otherwise calls to those services do not line up with their contracts.

This file ends four proxy namespaces with an enum each: UpdateEmployeeRolesRequestRoleSystemsRolesOperation (Granted, Revoked), UpdateEmployeeRequestEmployeeEmployeeSystemOperation and AddEmployeeRequestEmployeeEmployeeSystemOperation (Add, Remove), and CheckAuthorizationResponseAuthorizationDetails (Success, Failure). All four carry XmlType namespaces under EllaVio.example. The fields that use them, such as the roles request's Operation and the authorization response's AuthorizationDetails, are declared in the per-service proxy files, and those files serialize under EllaVio.com. So the enum type namespace disagrees with its service. I could fix the namespace strings where they are, but that leaves each service's contract split across two files. I would rather define each enum in its own service's proxy file with the corrected namespace and delete it from here. If I defined it in both places, the compiler would reject the duplicate type, so this file has to lose all four.

While moving the two employee-operation enums, I want their C# member names to differ from plain Add and Remove, which the model's role enum is also gaining as names. The wire text must stay exactly "Add" and "Remove", so XmlEnum attributes have to carry it. Any caller that reads those enum members by their current names probably needs updating, and I still need to check that. A test should serialize each request and confirm the element namespace and the enum text: "Add" and "Remove", "Granted" and "Revoked". It should also confirm that a response with "Success" or "Failure" deserializes correctly.